Three faults in the menus need fixing, and each should be covered by a test. First, holding Back (Escape) down goes back again on every frame. From the stats screen it should return to the start menu once and stop there, not go on to quit the game. Second, if a message box is left with Back while its talking head is still coming in, the next message box can show the head wrongly. Third, a message box opened without parameters should close with Back and return to the screen it covered, rather than failing when it closes.

In MenuState.LateUpdate, Back is read with Input.GetKey(KeyCode.Escape), so OnBack runs on every frame the key is held, as long as no state switch is in progress. A one-second hold from the stats screen goes back to the start menu. Once that switch finishes, the start menu's own OnBack fires and would probably ask to quit. Checking with Input.GetKeyDown instead makes OnBack run once per press. I prefer this to adding a cooldown or a flag, because a press is exactly the thing Back means. The test holds Escape for "wait 1", releases it, and checks both that the state is Start and that EngineHost.QuitRequested is false.

TutorialTalkingHead.Hide clears the text and tweens the head out, but any show coroutine still running keeps going. That coroutine can bring the text back, or leave the head half-shown, on the hidden head, so the next Speak starts from the wrong point. Calling StopAllCoroutines at the top of Hide ends that show. To test it, I unlock the umbrella, press Back 0.1 seconds in, then unlock the magnet. The message should read "YOU UNLOCKED THE MAGNET" and the head's localScale should be Vector3.one.

In PopupMenuState, the code that closes the popup repeats the icon condition from Setup and reads _parameters.IconCollection directly. A popup opened through MenuStateCollection.PopupState("Popup") with no parameters therefore probably throws on Back. Adding a null check on _parameters first, in the same condition, keeps the rule that only an icon that was shown gets tweened out. Setup and any other place that reads _parameters still needs a look for the same null case. The test opens the popup, checks that the state is Popup, then presses Back and expects Start. The summary at the top of the test file should also list these three new cases.